The game-over screen logic in PlayerBehaviour does not build. The coin tally, the restart path and the exit path read save data and call the loading screen through bare type names instead of the live manager instances held by MasterManager. The code even mixes both styles within a few lines. The whole file should compile and behave as its comments describe: the coin total counts up alongside the earned figure, restart switches quick start on and loads the generator scene, and exit loads build index 1.

The game-over code writes GOSCurrentCoinsText from SaveGameManager.CurrentData.GameData.Coins. The restart branch checks SaveGameManager.CurrentData.UsingQuickStart() and calls LoadingScreen.LoadScene(...), and the exit path calls LoadingScreen.LoadScene(1). SaveGameManager and LoadingScreen are component types that the Init scene adds to the persistent Managers object, so these names probably resolve to the classes. CurrentData and LoadScene are probably instance members, which is why these lines fail to compile. The assignment right between them already goes through MasterManager.SaveGameManager.CurrentData.GameConfig.GameSettings.QuickStart. That line shows the intended access path.

I'll qualify every one of these uses with MasterManager. I considered a using static MasterManager directive, the way PianoInteraction does it. I decided against it here because a bare SaveGameManager or LoadingScreen would probably still resolve to the global type before any static import. Qualifying explicitly also matches the line that already works. I am not changing behaviour. The coin expression stays Coins minus GOSCollectedCoins plus the animated count clamped to 0..GOSCollectedCoins. The restart still forces QuickStart and TempQuickStart on when quick start is off. The scene choice is then read after that forced write, so it picks GeneratorScene and passes false as the second argument. Other files in the project have similar compile breaks, such as named arguments and a duplicate local, and they need their own fixes.

A test should check three things. First, the current-coins text during the tally equals the saved total minus this run's coins plus the clamped animated value. Second, restarting with quick start off leaves QuickStart and TempQuickStart true and requests GeneratorScene with false. Third, exit requests build index 1.